Many test classes repeat the same two-line setup: the field keyboard map, then a LanvaNex object in the scene. Several also keep private copies of the same key-tap routine. This copying is noisy and lets setups drift apart. Test classes should get one shared way to do each.

In the push-wall tests, both lever tests call FieldKeys and then create a "LanvaNex" GameObject with the LanvaNex component. The same pair appears in the airship, chibi, field player, concert, input front-end and other test classes. A few classes, such as DungeonAndAirshipTests and InteractionTests, already wrap the pair in a private static Keys helper. InteractionTests and ConcertTests also each define their own identical Tap.

I am moving Keys and Tap up into the GameTest base class as protected static helpers, next to FieldKeys. I am deleting the local copies and replacing every inline pair with Keys(). I chose the base class over another per-class helper because every one of these classes already derives from GameTest.

One catch: DungeonWalkTests has its own static Tap with the same signature, and its body may not match exactly. That one would hide the base helper, so I am renaming it to Step to keep its meaning separate.

The tests themselves pin this down. Their behaviour has to stay the same, and they should still pass with the shared setup.